The tests for jobs 12, 13, 22 and 23 each carry their own identical copy of a private helper that turns a DataTable into a "a-b,a-b" string. They also use long-winded forms: information_schema counts to check that a work table is gone, and hand-sorted integer lists. The Job 23 voucher-log setup repeats the same lookup and spells out every column on every row. This makes the suites harder to read and to keep in step. I want one shared row-formatting helper for these suites, and shorter, tidier tests that still check the same behaviour.

Right now Job23Tests defines a private shared Keys function that joins the chosen columns of each row with "-" and the rows with ",". The same body sits in Job12Tests, Job13Tests and Job22Tests. Four copies of one helper will drift apart sooner or later. So I'm moving it into a Friend module that the test project shares, named Issue9Rows, with a one-line summary. Inside the class it can be called as plain Keys, so the call sites need no change. I'm putting the module at the top of the Job 12 file. That file then holds both the module and its class, so I'm turning the class summaries for jobs 12, 13, 22, 23 and 24 into plain comments. The summary on the module then stands out as the shared piece.

In the sync-data export test, the sync types are read by building a List(Of Integer), sorting it and comparing arrays. With Keys now shared, I can sort syncTypes through its DefaultView on SyncType and compare against "1,3". That matches how the SyncDataLogFront check already works. One edge case: this assumes Keys can turn SyncType values into strings with CStr. The data has plain integers, so it gives "1" and "3". I'm also dropping the temporary "exported" variable and sorting ds.Tables("SyncDataLogFront") in place.

FillVoucherLog lists every column on every row of Voucher_SyncLogFront. Most of those values are the same on most rows: ComputerID 11, NoSync 0, ProcessStatus 0, ShopCode 'S3', amounts of 10. I'll insert only the columns that differ per row. Then one UPDATE sets the shared defaults, and targeted UPDATEs restore what is special: L1 has VoucherID/VShopID 1 and L5 has a NULL MemberID.

A few values change with this, and I have to check they don't matter to any assertion. StaffName is no longer set. L7 now gets ComputerID 11 and ShopCode 'S3', not 21 and 'S4'. L2 and L4 now get amounts of 10, not 0. The assertions I can see key on LogUDID, BrandID, BrandName, SyncStatus, ShopID and NoSync, and L7 keeps ShopID 4. The status-setting test checks things I still need to compare carefully against the new defaults. If a voucher-status assertion depends on amounts, ComputerID or StaffName, I'll have to put those values back.

ExportEVoucherSyncLogSet is called with the same arguments in three tests, always followed by .Tables("Voucher_SyncLog"). A private ExportLog function gets rid of that repetition. The first test calls it twice: once before deleting Property and once after. That still works, because every call runs a fresh export.

The check that the DeleteVoucherSyncLog3 work table is gone now uses SHOW TABLES LIKE and a row count, not an information_schema COUNT. The Job 12 and 13 files get the same change. SHOW TABLES lists the current database, so the result is the same. One thing to watch: in LIKE, an underscore is a wildcard. 'ExportDocumentTemp3_1' could match more names than intended. For an expected count of zero, though, a looser match only makes the test stricter. The tests should still pin down the same facts as before: the exported SyncIDs and key IDs, the distinct sync types, the order of the brand-stamped log and the 0/'' fallback, the acknowledgement states, and that the work tables are dropped.